The main menu has three bugs. The interstitial banner only shows when the saved "Show Ad In Menu" value is exactly 1, so larger values never trigger it. Resetting upgrades wipes every saved preference, including the rune balance. The reward window opens when a rewarded video is closed instead of when it is watched to the end. The reset should keep the player's balance, and rewards should be given only for finished videos.

In MenuUIController's startup, showAdInMenu is set only when PlayerPrefs "Show Ad In Menu" equals 1. Some other code probably increments that counter, so a value of 2 or more silently skips the ad. Changing the test to "at least 1" matches the intent of "has pending ads." Where the counter is written and cleared still needs a look, to be sure the ad doesn't then show on every menu load. The reset handler already deletes each upgrade key one by one, but then calls PlayerPrefs.DeleteAll, which also erases "Rune Balance" and every other setting. I will drop that call instead of adding keys to a keep-list, because the explicit deletes already list what a reset should clear.

GetReward currently runs in onRewardedVideoClosed, so a player who skips the video still gets a reward. It belongs in onRewardedVideoFinished, and the closed callback becomes a no-op. Tests should cover these cases. Calling onRewardedVideoClosed directly creates no "Choose Reward Window(Clone)". Reset upgrades leaves "Rune Balance" at its prior value. Repeated menu loads show the banner the expected number of times.